The integer field that marks which leg of level 4 the agent is on needs to be renamed as requested. Nothing should change in behaviour: level 4 still sends the agent to the first patient, back to the cube, then to the second patient and back again, with the same animator, collider and level-complete handling. Every reference to the field must be updated, including the comments that describe it. A partial rename would either fail to compile or leave comments pointing at a name that no longer exists.

Today the field secondPatient starts at 0 and is set to 1 in the branch that sends the agent toward Target[2]. That same branch also resets levelScript.command, clears the animator "trigger" and re-enables the CapsuleCollider. The value is then read in three kinds of places. One is the Update block that sends the agent back to the cube when returnToCube is set, which runs after the earlier block and overrides cubePosition on level 4's second leg. The others are the two level 4 branches that play the animation, disable the NavMeshAgent and re-enable the cube's BoxCollider, and the two level 4 completion branches, where the first leg activates Target[2] and target2[1].

This is a straight rename with no change in meaning. The field has no access modifier, so it is private to the class. Other scripts probably do not touch it, but I still want a quick project-wide search to confirm. It is a private non-serialized int, so Unity keeps no scene or prefab data under the old name, and renaming it loses nothing in the inspector.

The code invites turning the 0/1 int into a bool, since only 0 and 1 are ever compared. I am not doing that here, because it would widen a rename into a logic change across every check. The int type and the ==0 and ==1 comparisons stay as they are.

The new name says less about the field's role than the old one did. That makes the comments more important. The note above the Target[2] branch has to name the field correctly and still explain that 1 means the second leg. Every occurrence has to move together: the declaration, the assignment, the Update condition, the two trigger checks and the two completion checks. To verify, the project must compile, and a play-through of level 4 must behave exactly as before: first leg, cube return, second patient, final return and completion.